On this screen the two "#Determine#" buttons beside the switch-point fields, btSwitchPoint1 and btSwitchPoint2, are too short at 20 pixels high. Their label text can end up cramped or clipped. They should be as tall as the other command buttons on the display screens, so every button has room for its text and the screens look consistent.

Right now btSwitchPoint1 sits at (288, 128) and btSwitchPoint2 at (288, 152). Each is 80 by 20. That 20-pixel height is probably too little for the label font, which is why the caption looks squeezed. A sibling display screen has the same pair of buttons, and another screen has btUpdateAmbientTemperature at 224 by 20. Those are being raised to a height of 22 in the same effort, so I want this screen to match them. I keep the width at 80 and leave the Location, TabIndex and text unchanged.

The buttons are 24 pixels apart vertically. At 22 high they still leave a 2-pixel gap, so they won't overlap each other. I should still check the neighbouring controls at those rows to make sure nothing below btSwitchPoint2 is now covered. A layout test could open the screen and assert that both buttons are 22 high and that their bounds do not intersect any other control.